The view model locator still depends on the Microsoft.Practices.ServiceLocation package just to point the common service locator at SimpleIoc. The view models resolve their services from SimpleIoc.Default directly, so this indirection and the package dependency should go, leaving one way to look up services.

Today ViewModelLocator has a static constructor. It runs before the type is first used and calls ServiceLocator.SetLocatorProvider(() => SimpleIoc.Default), so any lookup through ServiceLocator.Current reaches the same SimpleIoc container. The file imports Microsoft.Practices.ServiceLocation only for that one call. The new code, such as the new quiz result view model and the toolkit's base activity, already calls SimpleIoc.Default.GetInstance<INavigationService>() directly. So I remove the static constructor and the using, and keep the GalaSoft.MvvmLight.Ioc import.

The risk is whatever still reads ServiceLocator.Current. Once the provider is gone, such a lookup probably fails at run time, not at compile time. I need to search the whole project for ServiceLocator, change every such call to SimpleIoc.Default, and then drop the package reference. A test should start the app, resolve the navigation service through SimpleIoc.Default, and check that navigation still works without the locator being set up.